The exception filter in MainWindow that reports failures from setting the ARC geometry spells out System.Text.Json.JsonException in full, while every other exception type in that filter uses its short name. The filter should read consistently, with no change in behaviour.

The catch in MainWindow handles failures from the request that sets the ARC geometry. Its filter accepts HttpRequestException, TaskCanceledException, System.Text.Json.JsonException, InvalidDataException, IOException and CryptographicException, and writes ex.Message into StatusText. Only the JSON exception is fully qualified, because the file imports System.IO, System.Net.Http.Json and System.Security.Cryptography but not System.Text.Json. I'll add using System.Text.Json and shorten the type to JsonException so it matches the others.

The one risk is ambiguity. Another imported namespace, or ObroTia.Contracts, could declare its own JsonException, and then the short name either fails to compile or binds to the wrong type. That needs a check. An alias would avoid the risk but would look stranger than a plain import. Nothing else changes, so no new test is needed. The existing paths that show ex.Message for malformed JSON should behave exactly as before.